Swapping the animator's controller to one with more layers than the old one breaks the state restore. The loop reads saved per-layer state past the end of what was saved. The swap should succeed, and any extra layers should simply start in their default state.

After the controller is replaced, the restore loop runs from zero up to m_animator.layerCount. For each layer it calls Play with the saved fullPathHash and normalizedTime taken from stateInfo. stateInfo was probably filled from the previous controller's layers, so its length is the old layer count. When the new controller has more layers, indexing stateInfo past its end fails. The existing comment even states the assumption that the new controller has at least as many layers as the old one.

The smallest correct fix is to bound the loop by both counts. I add a second condition, layerIndex < stateInfo.Length, and leave everything else alone. Extra layers are never touched, so they keep whatever state the controller gives them by default, and I update the comment to say so. A controller with fewer layers was already bounded by layerCount, so nothing changes there. A test should swap to a controller with more layers and check that no exception is thrown, the shared layers resume at their saved times, and the extra layers stay at their defaults.